Number validation in the math command's left and right value setters depends on the machine's regional settings. On locales that use a comma as the decimal separator, a value such as "1.5" is rejected or misread. The same input should parse the same way on every machine.

Both the left-value and right-value setters in the math command first check that the incoming string parses as a double, using Double.TryParse with only the string and the out parameter. That overload uses the current culture. On a German system, "." is a group separator and "," is the decimal separator, so "1.5" either fails or parses as something unexpected. Any following checks are then fed the wrong value: the static-index limits on the left side, and the divisor zero check on the right side. Stored command values should be culture-neutral, so I pass CultureInfo.InvariantCulture.

I choose NumberStyles.Float and not Any, because Any also allows thousands separators and currency symbols. Float still accepts exponents, so "1e3" keeps passing this first check and then fails the integer parse for static indices, as the existing comment expects. The file may still need a using for System.Globalization. The other parse calls, such as the integer parse, probably also need a look so the whole check is consistent. A test should set a comma-decimal culture and confirm that "1.5" is accepted and "1,5" is rejected in both setters.